Each test that opens a VR, 360 or AR view has to build its own CardboardManager and Cardboard stereo rig before the view can set itself up. The real runtime scene already carries a CardboardManager, so the test start-up should provide one the same way. That removes duplicated, slightly different rig builders from the tests and makes them run against a scene that looks like the shipped one.

Right now the 360 gyroscope test calls AddCardboardManager before New360ViewOnCardboard. That helper creates a "CardboardManager" object and gives it a cardboardMainPrefab built with EngineHost.BuildPrefab. The prefab has a CardboardMain root with Cardboard and CardboardEventHandler, a Head with CardboardHead, a CbCamera camera, and left and right eye cameras with CardboardEye. The AR tests build a second rig that has only the cameras and none of the Cardboard components. The cause is that the start's RuntimeScene builder creates SOLNONEX_Manager but no CardboardManager, and outside the editor nothing else makes one. So I am moving the full rig into the start. It gets built once as a prefab next to the other prefabs, and RuntimeScene creates the CardboardManager pointing at it. I prefer this to a shared test helper because every test then sees the manager the real scene has, and no test can forget it.

Once the start provides the manager, the helper here and its call go away. The AR setup also drops its own rig and, probably, its JsonDotNet object, which I still need to check. The start and a test must not each add a manager, because a second manager could become the active instance. The 360 test should keep asserting that the view's cameraNeck is CardboardManager.CardboardMainInstance.transform.parent, now against the scene's own manager.